The install engine can only be used by code loaded into the same process, and the engine's executable entry point does nothing. We want that program to start the engine and serve it, so that a separate front end can drive an install over inter-process calls. The front end needs to initialize, discover devices, install, clean up, uninstall, cancel and read user errors, and every call must reach the same engine instance, or state like initialization and cancellation is lost. This lets the UI and the engine run as separate processes.

Today InstallManager is a plain class implementing IInstallManager. Its public methods (Initialize, RunSystemChecks, PrepareToInstall, Install, PostInstall, Cleanup, Uninstall, Cancel, the discovery, Wi-Fi, PnP and Wsow methods, the address validators and the user-error accessors) are called directly by whoever holds a reference. Most of them depend on m_isInitialized or on state from earlier calls, such as the discovered device list, the active Wi-Fi profile and the user error stack. Nothing outside the process can reach any of this. The entry point in ClientMain is an empty Main.

The goal is to host the engine as a WCF service. ClientMain builds the full object graph and hands the finished InstallManager to IMService, which serves it until the user ends it. For WCF to host it, the type needs a service contract and each remote operation needs to be marked. I am putting ServiceContract on the class itself rather than on IInstallManager. That interface is probably shared with in-process callers, and marking it would pull System.ServiceModel into every consumer. Keeping the contract on the concrete class keeps the hosting concern in this project. The class also gets ServiceBehavior with InstanceContextMode.Single, which does two things. The engine is stateful, so per-call or per-session instances would lose Initialize's effects and the cancellation state. Single mode also lets the host take the instance that ClientMain has already built, so WCF never needs a parameterless constructor.

I am marking each public method the front end uses with OperationContract, and nothing private. DoWirelessSetupOfWireless is documented as deprecated, but it is still public, and I expose it so the remote surface matches the in-process one. WCF requires unique operation names, so I need to confirm that none of the marked methods are overloads of one another. The parameter and return types also have to be serializable: Installer_NetworkPrinter, WiFiNetworkArchitecture, LaunchActionItem, WirelessVSACode, UserError, and the lists of them. Each of those still needs a check for DataContract or Serializable support, and any that fail must be fixed in their own files. The project also needs a reference to System.ServiceModel.

Two edge cases stand out. First, the engine reports progress through FireStatusEvent and .NET events. Those do not cross a plain WCF contract, so a remote client gets nothing from them unless some duplex or polling path exists, and that still needs a look in IMService. Second, WCF's default concurrency mode is Single, so calls into the single instance are serialized. If a client calls Install or RunSystemChecks with launchOnNewThread false, a later Cancel would wait behind that call. I need to confirm how the front end calls these, and whether the concurrency mode should be set explicitly.

Outside this class, ClientMain changes to build the logger, config, string lookup, DI container, PDU and connection managers and the other collaborators from the command-line parameters, and returns IMService's exit code from Main. IMService itself has to exist, or be created, to host the instance.

A test should load the contract description for InstallManager and check that it contains exactly the intended operation names, with no duplicates. It should also check that the instance mode is Single. A hosted test using a named-pipe binding should call Initialize, then a state-dependent method such as IsValidIPAddress, and confirm both calls hit the same instance. It should also confirm that calling before Initialize still returns false. Round-tripping an Installer_NetworkPrinter through the service would catch serialization gaps early.